This model class and several callers reach for settings, login-result and browser-window members under names that don't line up with what those types probably expose. Setting lookups go through an indexer, Get, GetValue or GetParameterValue. Boolean conversion uses AsBoolean. The chat page is driven through SwtWeiHTMLEventBase, the login result is read via Message and IsSuccess, and scripts run through ExecuteScript. The code needs to use one consistent set of real members so it builds, and so settings, script execution and the login status JSON behave as they are meant to.

Today the model class reads settings with the SwtSettingInfo indexer, both in the generic key lookup and in GetSettingValue_RobotGlobalTrusteeship. The latter converts the result with AsBoolean. ExecuteJavaScript checks SwtWeiHTMLEventBase for null and sends scripts through it, with or without an iframe name. The status JSON reads SwtLoginResult.Message and IsSuccess. Other files do the same settings lookup three different ways (Get, GetValue, GetParameterValue) and call ExecuteScript on a window. That spread probably means most of these names don't match the types as they stand.

I'm moving every settings read to GetSwtKeySettingsInfo, boolean conversion to ToBool, the page object to parentWindow, the login fields to ResultErrorMsg and IsResultOK, and script calls to ExecuteJavascript. I'm not adding shim methods named Get or GetValue, because that would keep four spellings of one operation alive. The behaviour around these calls stays put. ExecuteJavaScript still returns early on a null window and still branches on an empty iframename. LoginMsg still becomes "" when the message is null or empty. IsLogin is still 1 or 0.

The comments here claim an absent key or null dictionary throws at the lookup, and that nothing supplies a default. Whether GetSwtKeySettingsInfo throws or returns empty still needs a look. If it returns null, ToBool's handling of null decides the trusteeship result, and the stale comments must be corrected. One caller applies "as string" and another calls ToString on the result, so its return type matters too.

Tests should pin down three things. A missing RobotGlobalTrusteeship key must behave as documented. Scripts must not run while parentWindow is null. The status JSON must emit LoginMsg as "" for a null error message and IsLogin as 1 only when IsResultOK is true.